The front/behind depth values for weapon sprites and destruction effects (-0.15 in front of the character, 1.15 behind it) are typed as bare literals in many weapon and mount scripts. The depths should be defined once, so every script stays consistent and a future tweak happens in one place.

In SlimeGunWeaponScript, both places that spawn destroyAnimationPS set the effect's z to -0.15 when destructionAnimationInFrontOfCharacter is true and to 1.15 otherwise. The same pair is repeated in WeaponScript, GenericMountScript, WeaponAnimationOP, ThrowingEggWeaponScript, ThrowingAxeWeaponScript and BambooWeaponScript. A comment in ThrowingEggWeaponScript already explains these as the front and behind depths "WeaponAnimationOP uses". Nothing is broken today, but if one copy is edited and another is not, effects from different weapons will layer inconsistently against characters.

I'll move the two values into named members of GHConst and replace every copy, including the one-sided uses: GenericMountScript's hit effect, which uses the front value only, and Bamboo's client-side reset, which uses the back value only. Bamboo's hazard depth of 2 also gets a name. The ground depth of 0 stays literal. A per-weapon serialized field would let depths drift apart again, which is why I prefer a shared constant. The numbers don't change, so rendering should be identical. A quick check that a front effect still sits at -0.15 and a back effect at 1.15 is enough.